When a console command triggers a scene change, the output printed right after it shows the new scene before any of its frames have run. The state shown should match what a Unity player would see: the new scene after its first frame has run.

The loop reads a line and splits it into a command word and an argument. It looks up a target with GameObject.Find, then runs "wait", key or object commands, and finally calls Show(). If a command causes Engine.Scene to switch, probably because a load is applied at the end of the frame, Show() prints the freshly loaded scene before any of its frames have run. In Unity, a scene loaded at the end of a frame only becomes visible once its first frame has run, so our output is out of step with what a player would see.

I will note Engine.Scene at the start of each iteration. Just before Show(), if it has changed, I run one extra Engine.Step(). I do it here rather than in each command branch so that every path that can change the scene gets the same treatment. The "not understood" path calls continue before this point, so it is left alone. A test should issue a command that loads a scene and check that the printed state reflects one frame run in the new scene.